The SolidWorks integration tests give the same thing different names. The Python-built sketch handed to SwTo.Add is called skManager, swSketch, fassade or sk depending on the test. The SketchFixture is sometimes ske or sketch. One comment is in German. The names make it easy for newcomers to misread what is passed where. I want consistent, descriptive English names in these tests so the data flow into SwTo.Add is obvious. Test behaviour should stay the same.

In the horizontal-constraint test the dynamic object returned by module.Sketch() is held in skManager. The comments call it the "manager" and "dynamic sketch manager". It is not a manager, though: it is the design-side sketch that points, line1 and hc1 are added to before it goes to SwTo.Add along with the fixture and an EntityCache. Other tests call the same object swSketch, fassade or sk. Those names suggest a SolidWorks object or a façade and blur it with the SW sketch read later from fixture.ActiveSketch. So I rename it designSketch. I reword the two comments to speak of the sketch, and I leave the fixture variable as it is.

This is a rename only. The point coordinates, the order of the add calls (hc1 after line1), the placement outside the inner using block so the variable outlives the acquired module, and the assertion all stay the same. Even though the names sit in dynamic code, the compiler will still catch a missed reference to a renamed local, but I still have to update every use. The sibling tests need the same treatment: fixtures become fixture, the Python sketch becomes designSketch or sketch where the fixture no longer claims that name, and the German path comment becomes English. No new tests are needed. The existing assertions, such as equal Y on the line's endpoints, still pin down the behaviour.